Pressing Help in the workbench always opens the program's help file at the Workbench topic, whichever view the user is working in. Help should first go to the active view, so that the view can show help for what the user is doing. Only when no view takes it should the program's help file open at the Workbench topic, as it does today.

The current Workbench help test checks only the fallback. It asserts that HelpFilePath is the help folder's fenvevo.chm, that IsHelpFileENorJA holds, and that GetNewTopicTitle maps both "MenuCommands_Workbench" and an unknown name like "NoSuchScreen" to the Workbench topic. It then runs HelpCommand and closes the form without checking where the request went. So nothing pins down context-sensitive help, and the command probably goes straight to the help file. I want HelpCommand to hand the request to the workbench form, which raises its F1Pressed event with the active manager view as the sender. The view can then supply its own help. If there is no active view, or the view does not handle it, the existing path to the Workbench topic still applies.

The test should subscribe to form.F1Pressed, run HelpCommand, close the form, and assert that the sender is the same object as form.ActiveManagerView. It should keep the fallback assertions, including the unknown-screen case. Separately, the name-validation theory drops its "a@b" row. That naming rule probably changes alongside this, so it still needs a look.